When stored items are matched to the current drawing by their source path, nothing turns up if the drawing was saved elsewhere or the items came from another drawing. On the primary side, the user should be able to choose which source drawing's items to use. Cancelling that choice should abort.

Items in this area carry the path of the drawing they came from, and they are compared with the current one through AreSamePath. If the drawing has moved or been renamed, an exact path match finds nothing, even though usable items from another path are sitting in the list. I want one generic helper that any item type can use. It takes a pathOf selector and filters on sourcePath when the caller has pinned one, falling back to cadPath otherwise. Only when that match is empty, no explicit sourcePath was given, the side is RevisionSide.Primary, and the list is not empty does it fall back to PickSourcePath over the items' paths. A null pick means the user cancelled, and I return null so callers can tell "cancelled" apart from "no items".

I keep the secondary side and the explicit-path case non-interactive. Those callers have already decided which source they want, so a prompt there would be wrong. The callers probably need a look so that they handle a null result by stopping. Tests should check four things: a direct match skips the prompt, a set sourcePath never prompts, a secondary side returns empty, and a pick filters the list to the chosen path.